Three problems in the deck-building screen. First, after the new-player flow finishes, the deck display keeps reacting to that screen's exit event even once it has been destroyed, for example after a scene change. Second, while a champion is selected, pressing up or down still moves the card selector around the grid. Third, after clearing all normal cards from the deck, the selector index stays where it was and can point past the now-empty slots. The screen should reload cleanly, keep navigation consistent and never point at cards that aren't there.

In Awake, `PlayerDeckDisplay` subscribes to the static event `NewPlayerScreen.OnExitCallback` with an anonymous lambda that sets `Active = false` and calls `InitializeDeck()`. Because the lambda is never stored anywhere, it can never be unsubscribed. `OnDestroy` only removes the `LobbyPlayerAgent.OnClientDeckUpdate` handler, so a destroyed display probably stays referenced by the static event and still runs `InitializeDeck` on dead objects. I'll move the lambda's body into a named private method and subscribe and unsubscribe that method symmetrically. Unsubscribing a fresh lambda wouldn't work, because delegate removal needs the same target and method.

Navigation: the "Move Selector Up" and "Move Selector Down" checks don't look at `champSelected`. I'll add `&& !champSelected` to both, matching how that selected state should lock the grid. Left and right I'll leave as they are unless they need the same guard, which still needs a look.

In the clear-deck branch, `TheDeck.RemoveAllNormalCards()` runs while `curr` keeps its old value. The later display updates could then index a slot that no longer holds a card. I'll reset `curr` to 0 right after the removal, before `inventory.UpdateCardDisplay()` and the label and display refreshes. Slot 0 is also where the selector's target parent is placed in the same block.

Tests should pin down three things. Destroying the display and then firing the exit callback must not call `InitializeDeck`. Up and down must be ignored while a champion is selected. After a clear, `curr` must be 0.